The discount-control audit screen has no test. Nothing checks that a sale where the seller gives a manual discount shows up for review, reports that discount and its item count, and stays off unrelated filters. Nothing checks that it leaves the pending list once audited, with the auditor recorded. We want this workflow locked in so regressions in the query or the audit step are caught.

GetDocumentosForControlDescuentos takes a branch, a date range and four booleans. From how I plan to call it, the first flag probably switches between documents still awaiting audit and ones already audited. The second probably selects documents with a user-given discount, and the third some other discount source. AuditarControlDescuento marks a document as reviewed. The existing tests in this class cover a different audit path (ComentariosAuditoria, NombreUsuarioAuditoria), so I add a parallel fact. It builds a sale through the JobsVentasTests.Venta helpers: one SKU at 100 with Descuento set to 10, then closed to get the invoice. Filtering by the invoice ID keeps the test stable when other documents from today are present.

The test should pin down several things. The pending, user-discount query returns the row with DtoUsuario 10 and TotalArticulos 1. The query with the other discount flag does not include it. After auditing, the row drops out of the pending list and appears in the audited list with UsuarioAudiatado equal to the admin's user name (the property name is misspelled, but it is what exists). In the server projection I also switch the Cliente name expression from hard casts to `as` casts for ClienteRetail and ClienteMayorista. The same type checks stay in front, so the result should not change. This is probably to keep the projection translatable or evaluable for every client type the query meets. I should still confirm it behaves the same.